The serial channel misbehaves on failures. If a device answers with fewer bytes than were asked for, the read loop waits forever and polling stops for good. After an exception or a Stop, the channel still thinks the modem or ISM1200 line is up, so it never dials again. If Start fails, the port stays open and the channel stays marked as started. On Nevod and Gamma radio links, RTS is held far longer than the one-byte start code needs. Short answers should become logged timeouts, and the channel should recover and reconnect.

The reply loop keeps calling ReadFromPort until len reaches DesiredLen + 1, each time asking for up to 256 - len bytes. A read that returns 0 just adds nothing and the loop spins, so a short answer never ends. The socket channel has the same loop. I'll treat a zero-byte read as a timeout and throw ": Таймаут", matching the text the other channels use. I throw rather than break because the code after the loop assumes a full answer. An exception also sends the failure into the normal OnException path. A test can pin this down by having the device return only 4 of the 8 sensor-failure bytes under the old protocol. It should then check that "Таймаут" is logged, that polling still delivers values, and that the device sees at least two connections.

That only helps if the exception actually gets to OnException. The catch near the send, probably the one around the start-code and frame write, logs the error and swallows it. I'll keep the log line and rethrow. OnException already hangs up a live modem call and drops an ISM1200 line, but it never clears connected. So the next pass thinks it is still online and never dials. I'll clear connected there and update the doc comment to say the next pass dials again. Stop closes SS under Scada, and closing the port hangs the modem up. So I'll clear connected after that too, so a later Start dials fresh. The modem test should expect two D+79001234567 dial commands.

In Start, the catch only logs, which leaves SS open and Started true. A later Start or Stop would then work on a half-open channel. I'll close SS and set Started to false there, the same way the socket channel does with its socket. The Ethernet test for a refused Scada start shows the expected behaviour: the failure is logged, and a Start once the device is back succeeds.

The radio branch writes the single 0x05 start code and then sleeps before dropping RTS. The sleep is computed from q.Length, which is probably the query frame, not the one byte actually written. So RTS stays up for the whole frame's time. I'll base the delay on one byte: about 12 bit times plus 50 ms, roughly 51 ms at 9600 baud. I'll fix the comment to say it covers the start code. One thing to check is whether callers of the now-rethrowing send expect it to swallow errors. Any caller outside the scheduler's exception handling still needs a look.